The data provider for torridor_radio_comunicador builds its filter expression from a key-field list that comes back null, since the table has no unique key. Building the filter should treat a missing key as "no key fields" and produce an empty filter, rather than depending on how a null list happens to be handled.

ProviderFilterExpression passes the result of GetUniqueKeyFields straight into torridor_radio_comunicadorItem.CreateItemFields(false, ...). The doc comment says GetUniqueKeyFields returns null, so CreateItemFields receives a null key list. How CreateItemFields handles null still needs a look. It may throw, or it may treat null as "all fields", which would put every column into the filter. Either way the intent is unclear. The intended meaning is "no key", and that should yield an empty filter.

The simplest fix is to coalesce the null into an empty string array at the call site. Changing GetUniqueKeyFields to return an empty array is the other option, but other callers may depend on null meaning "no key", so I'll leave it alone. I'll update the comment to say that null means no key and the filter is empty. A test should confirm that ProviderFilterExpression returns an empty filter and does not throw when GetUniqueKeyFields returns null.